A proxy-request test in the web server test suite also subscribes to the server's request-processed event. It then waits until exactly three log entries exist and checks their text. This makes the test depend on event timing and count, which is fragile. The test should verify only the HTTP responses it gets back.

The test starts a server with extensions on and the proxy password "pxy". It sends a request with a wrong password, then more requests, the last of which uses the bogus type. Each request is checked through the response status (InternalServerError) and the body ending with the matching ERROR text. Alongside this it collects e.Text from every RequestProcessed event into lstLog. It then calls WaitFor until the list holds exactly three entries and asserts that one entry ends with the invalid-request-type message. The exact-count wait is brittle. If the server raises the event a different number of times for these requests, or raises it late, the wait can stall or fail even though the responses are right.

The response assertions already pin down the behaviour that matters: the status code and the error message text for each bad request. The xtest1 check afterwards still confirms a good request returns status "0". So I am removing the log list, the event subscription, the wait and the log assertion, and keeping the rest unchanged. Logging through RequestProcessed probably deserves its own dedicated test rather than being folded in here.